The chest-skin test in MenuTests builds its saved prefs by writing to a temp file through Path.GetTempFileName and passing the file path to Game.Run. That file is never deleted. The saved state should be given to the game directly, in the form the other tests use, so no temp file is created.

Right now TheChestCanGiveTheNewestUnlockedCarASkin calls Path.GetTempFileName and writes a prefs line into that file. The line is DaysAgo(1, 3) followed by CAR_UNLOCKED set to 2. The test then passes the file path to Game.Run as a positional argument. Nothing deletes the file afterward, so every run leaves a file behind. The test also mixes file-system setup with the game script. Game.Run apparently takes a named saved parameter that holds the prefs text itself, so I can pass the same string through saved: and drop the file handling from this test.

I considered wrapping the temp file in try/finally to delete it. That keeps the extra ceremony, though, and passing the string inline is simpler and matches the named-argument style already used with seed. I still need to confirm that Game.Run's saved parameter parses the text exactly as it parses a loaded file, with the same tab-separated format and trailing newline. If it does, the assertions should not need to change. Car2(Clone) should still appear, and CAR_SKINUNLOCKED2 = 1 should still show up in the prefs dump.